The smoke test that opens each balance function only checks that the form becomes visible. For functions whose instance list opens a separate bill form, nothing checks that the bill actually opens, creates a new business object and picks up the current project. A broken bill form, such as one whose Rebind does not pass its business object down to a child control, goes unnoticed. The labour balance test also builds its bill differently from the list, and it asserts a commit step rather than a plain save. The tests should open each function's bill the way the list's 增加 does, confirm the new object belongs to project D0101, and have the labour test save the bill and find it in the list query.

Right now the parameterised open test disposes the form straight after asserting form.Visible, so it never touches the bill a function transfers to. The labour test builds its bill through PubUtil.CreateReflectIActionForm, calls New and Show, fills in the contract fields, and asserts Commit. Afterwards it runs AllInstanceQueryListBizEx and checks IsCommited on the row it finds. None of this exercises the path the user takes from the instance list. The committed state also has little to do with whether the entry landed in the list.

I want one helper that mirrors CorpInstanceQueryListForm.DoNew. It resolves context.CurrFunction.TransferId to a type in the assembly that holds FenbaoContractBalanceInfoCtrl, creates it with Activator, sets Context, calls New through IAction, shows it and pumps messages with Application.DoEvents. I prefer this to reusing CreateReflectIActionForm because the aim is to reproduce what the list does. With one helper, both tests open bills the same way. Functions with no TransferId have no bill, so the open test returns early for them. Otherwise it sets CurrPrjInfo to D0101 and checks the new BizObject's PrjId. The forms do not share a typed BizObject, so I read it by reflection and cast to IPrj. That cast probably holds for every bill reached this way, but it still needs a look across the transfer targets.

The labour test then uses the helper and casts the result to FenbaoMonthBalanceInstanceForm_Lw. It asserts Save instead of Commit. For the list check, it looks for the saved row by Id and compares BalancePart and ContractCode, which shows the entered fields round-tripped. It still deletes the instance afterwards so the data stays clean.

Opening every bill in the smoke test will also expose forms whose Rebind calls base.Rebind rather than binding the header control. The final balance user control needs to set fenbaoContractFinalBalanceCtrl1.BizObject and rebind it before it rebinds the item list. Otherwise its header control shows nothing for the new object. The tests should therefore pin down three things: each function form opens and is visible, each transfer bill's new object carries the current project id, and a saved labour balance comes back from the list query with the values that were entered.